The join-response message class is hard to read and review. In its clone, read, write and recycle paths, the local variables that hold the optional Error and Success values are called temp0, temp1, temp2, temp3, v0, v1, v2 and v3. The numbering differs from one method to the next, so the same field has a different name in each place. A comment on the write side even refers to "v2". Please rename these locals so that each one says which field it holds. Behaviour, wire format and pooling must stay exactly as they are.

The class carries two optional nested messages, Error (Maybe<ErrorResponse>) and Success (Maybe<SuccessJoinResponse>). Four methods handle them. The clone path takes a pooled instance and deep-copies each present value with Clone, and it keeps Some(null) as Some(null). ReadFrom reads a bool flag for each field and, when the flag is set, gets a nested instance from that type's pool and reads into it. Error is always read before Success. WriteTo writes the flag and then calls the nested WriteTo. Recycle returns each nested message to its pool and then sets the field to None.

None of this is broken. The problem is naming. The unwrapped values are temp0, temp1, temp2 and temp3 in the clone, temp0 and temp1 in ReadFrom, v2 and v3 in WriteTo, and v0 and v1 in Recycle. Which field "temp1" means depends on the method: in the clone it is the Error copy, and in ReadFrom it is the Success value. That makes it easy to misread whether the Error branch really touches Error. The write-side comment ("v2 must be non-null when present") also says nothing without the name. A sibling message's WriteTo has the same problem with v2 for TeamId, and it gets the matching rename to teamId, so this class should follow the same field-based style.

My plan is to name each unwrapped value after its field, error and success. Where the clone builds a copy, I use errorClone and successClone, so the original and the copy can't be confused. The enclosing scopes already have a local called temp, which holds the Maybe wrapper in ReadFrom, WriteTo and Recycle. I leave that alone: it is scoped inside its own braces, it is the Maybe and not the unwrapped value, and renaming it too would grow the change with no gain in clarity. I also don't want to restructure the odd brace-wrapped blocks or drop the redundant "if (error == null)" check in ReadFrom. That check is always true right after assigning null, but removing it is a behaviour-neutral cleanup that belongs in a separate change. Keeping it here keeps this one a pure rename.

I need to check for shadowing. Each new name is declared by an out var, or as a local, inside a block scope or an if/else branch. The names error and success are reused across methods but never twice in one scope. In the clone, error and success both come from out var in the condition of an if statement, so they belong to the enclosing method scope. They are different names, so they don't clash. In ReadFrom and Recycle, each is declared inside its own braced block. I also need to make sure nothing else in the class, such as a member or parameter, is already called error or success in lowercase. C# is case-sensitive, so Error and Success as properties are fine.

The comments change with the code. The WriteTo comment now refers to error instead of v2, and the other comments about pooling and ownership are unchanged. Nothing outside this file depends on local names, so the only other touch is the parallel rename in the sibling message.

Since there is no intended behaviour change, the tests should lock in what exists. A round trip of WriteTo then ReadFrom with Error only, Success only, both, and neither should give back matching values in the same order. A clone of a message holding Some(null) should still hold Some(null), and a non-null nested value should come out as a distinct instance. After Recycle, both fields should be None.